The tax upload and tax inquiry calls in this form always go to a tax gateway at a fixed local address. Deployments with the gateway on another host or port can't use them without rebuilding. The gateway address should be configurable per installation, and the current address should stay the default.

Right now both the "upload-tax" request and the "inquiry" request build a RestClient with the base URL hard-coded to the localhost gateway on port 60606 under /tax. A site that runs the gateway elsewhere has no way to point the form at it. I'll read the base URL from an appSettings key, Tax_Gateway, through ConfigurationManager. If the key is missing I fall back to the existing address with ??, so current installs behave exactly as before. The sibling form that makes the same two calls gets the same key and fallback, and the SMS and tax-server endpoints follow the same config-with-default pattern elsewhere, so the key names stay consistent.

An empty value is not null, so it would reach RestClient as is and probably fail there. Only a missing key gets the default. The relative resources "upload-tax" and "inquiry" don't change. A test should check two things: with no key, both calls still target the old base, and with the key set, both calls use it.